The chart control class is called LightningChartUltimate, but it should be exposed as LightningChart, the name users must reference. Every place that refers to the control's type, including the ViewXY code that works with the chart's rendering device, needs to use the new name so the project builds consistently.

In this ViewXY file there is a guarded block: when QB is non-null, ExtensionsClass.TB(QB.H, false) holds, and QB.H.m_rd is set, it stores QB.H in a local typed as LightningChartUltimate, takes its IRenderingEngine, and checks IsValidDevice. Once the partial class is renamed to LightningChart, that local's type no longer resolves. The fix is to retype the local as LightningChart. I prefer that over switching to var, because it keeps the local's type explicit, and the rename is the real intent. The behavior of the guard and the device check does not change.

While I'm here I'll drop the using directives for A5, A8, and Arction.Wpf.Charting.Markers. They are probably unused now, but that still needs a compile to confirm. Other files also need the rename: the ViewXY constructor parameter, partial class declarations, and aliases such as D. A build with no leftover references to LightningChartUltimate is the main check. A test should confirm the render-target restore path still runs on a valid device.